When the update server can't be reached or returns an error, the update check currently reports "no update available". Users are told they are up to date when nothing was actually checked. A failed check should surface as a failure so the settings screen can show an error instead.

Right now GetUpdateInformationAsync logs a warning whenever the response code isn't 200 or the data is empty. It then returns a fresh, empty UpdateCheckResult. Callers can't tell that apart from a real "nothing new" answer, so an unreachable or broken server looks exactly like being up to date. The XML summary even documents that behaviour. I want the method to throw an HttpRequestException carrying the response code, keeping the warning log. I'd rather not add a status flag to UpdateCheckResult, because exceptions already flow through the async chain and every consumer would otherwise have to remember to check the flag.

Callers then have to handle a faulted task. The settings view model's ContinueWith reads result.Result, which would rethrow. It needs an IsFaulted branch that logs the error and shows the error resource text. Other callers of CheckForUpdateAsync probably need the same look. A test should point the endpoint at an unreachable local port. It should assert that CheckForUpdateAsync throws HttpRequestException and does not return a "no update" result.